The webcam capture form leaks memory and can crash. Each new camera frame replaces the preview image from the capture thread, and the old bitmaps are never freed. The camera also keeps running while the image-edit dialog is open. Frames should be handled safely and cleaned up, and capture should stop once editing begins.

In the frame handler, I currently assign the result of ResizeBitmap(bmp) straight to pcKameraGoruntusu.Image. That handler probably runs on the capture device's thread, so it touches a WinForms control off the UI thread. It also drops the previous image without disposing it and never disposes the incoming bmp, so GDI memory grows with every frame. I'll marshal the work onto the UI thread with BeginInvoke rather than Invoke, so the capture thread never blocks on the UI. Inside that callback I swap in the resized frame, then dispose both the source bmp and the old preview image.

Because BeginInvoke is queued, a frame can arrive after the camera is stopped. So I check whether device is null and, if it is, dispose bmp and bail out. That check assumes StopCamera clears device, which I still need to confirm. Before opening FrmRemiDuzelt I'll call StopCamera so frames don't keep flowing while the form is hidden. A test should check that bitmap or handle counts stay flat over many frames, and that no preview update happens after stopping.